The returns job test for an SB account opens the account with a step the client never takes: it marks the opening screens as done by hand before the account is passed. The test should open accounts exactly as the client does. Its name and the file header should also say what it checks: a passbook, then a statement of three credits, and a logged voucher reprint.

Right now the account-opening helper saves the general details and the statistics codes. It then sets ac.ProcessOver = 1 and calls InsertUpdateRecord with Update before it builds a bAccounts with the supervisor and AuthoNode 3 and calls Pass. The file says its scenarios run "as the client runs them", and that manual flag write is not part of the client's flow. It probably covers for something Pass or the save steps should do themselves. If it stays, the test can pass even when a real account passed through the screens never gets marked done. So I drop those two lines and let Pass, with its ErrorStr assertion, decide the outcome. I should still check that Pass either sets ProcessOver itself or does not need it, because otherwise the assert on Pass may start to fail. Any other caller of this helper probably depends on the same behaviour.

The statement test's current name is vague. I rename it to say the passbook is printed first, the statement then holds three credits, and a reprint is logged. The header comment gets the voucher reprint log added to its list. The test should pin down the three-credit statement after the passbook run and the presence of the reprint log entry.